The value written to Setting02 in the Settings section of the ini file is meant to always be 20 characters long. It is built from random numbers with zeros and dots stripped out, so it sometimes comes out shorter. Whatever later reads that value then gets a malformed entry. It should be 20 characters every time, at both places where it is written.

Right now strTempManager is the string form of three Rnd calls joined together, with every "0" and "." removed. It is then rebuilt as the first 11 characters, a literal "1", and 8 characters taken from position 11. That gives 20 characters only if the stripped string has at least 18. How many characters three Rnd values leave after stripping varies, so it probably often falls short. The Mid calls then quietly return fewer characters, and WriteIni stores a shorter Setting02.

I want to top the string up to 18 characters before the slicing, with random digits from 1 to 9. A zero could be appended just as easily, but stripping zeros is the whole point of the preceding Replace calls, so 1–9 keeps the filler consistent with that. I'm not changing how the slicing works, including its overlap at position 11, because other code probably expects that layout. Strings that are already 18 or longer are left as they are. The same construction appears twice, in the first-run path and again next to the blnIsVista reset, so both get the same padding loop. A test should generate the value many times and check that it is always exactly 20 characters, that character 12 is always "1", and that it contains no zeros.